The axle-list controls use throwaway local names such as `a` and `axle2` when they check the last child and insert the second-frame placeholder axle. These names hide what the code does. I want clearer names with no change in behaviour, so the frame-spacer logic is easier to follow and maintain.

In this control, the add path first checks that `listPanel` has at least one child. It then casts the last child to `AxlewithHeads`, and if that axle's `FrameNumber` is 1, it appends a new `Axle` with `FrameNumber` 2. That second `Axle` is a spacer between the frames, but the local names `a` and `axle2` read like real axles. I'll rename them to `lastAxle` and `spacer`. The sibling controls have the same block, so I'm giving them the same names to keep all the variants easy to compare.

This is a rename only. The `as` cast, the `Count >= 1` guard and the add stay exactly as they are. The null dereference that happens when the last child is not an `AxlewithHeads` is not something I'm touching here. No new tests are needed. Existing behaviour should still insert exactly one frame-2 spacer after a frame-1 axle, and a build should confirm that no other references to the old names are left.